When a bar has no directional movement, for example an inside bar, the DMI indicator produces NaN for that bar's ADX input. The NaN then spreads through the ADX average and every later value. A bar with no directional movement should count as an ADX input of 0, so the indicator stays finite.

Right now I compute +DI and -DI by scaling `_dmp.Last` and `_dmm.Last` against `_mtr.Last`. I then take |(dim - dip) / (dim + dip)| * 100 and store it in `_lstadx[idx]` before `_adx.Calculate`. When both directional movements are zero, the two DI values are zero and the ratio is 0/0, which is NaN. When the smoothed true range is zero, the movements are also zero, so both DI values are already NaN. Either way the NaN feeds the ADX average, and everything computed from it afterwards is poisoned.

I could guard `_mtr.Last` separately, but one check on the DI sum handles both cases. A NaN sum fails `> 0`, and a zero sum fails it too. In both cases I use 0 as the ADX input, which fits the meaning of "no trend" better than skipping the bar. The directional values themselves can still be NaN when the true range is zero; only the ADX input changes. For the test, I'll build a two-bar series whose second bar sits inside the first. I'll run `DMI(inside, 2, 2)` and assert that `Last` is the finite 33.333333, not NaN. The existing DMI expectations should still pass.